Several parts of the codebase refer to database types, error codes and the super-administrator role by names that the shared environment enums in Framework.Global.Enviroment do not define. Examples are MySQL in mixed case, Success, OK, E_DUPLICATE, UserNotFound, DB_ERROR, SYSTEM and SuperAdminRole. Because of this, those callers fail to compile. They should resolve to the existing meanings without changing any numeric value that is already stored or compared. A distinct "unknown error" code is also needed for failures that fit none of the existing categories.

Today the database-type enum ends with ORACLE and already has a MYSQL member. The error-code enum has SAVESUCCEED, SAVEFAILED, RepeatData, and DataNotExist = 404, along with the other members in that part of the file. The role enum ends with Admin. The callers were probably written against different naming conventions, and they use names the enums do not have: mixed-case MySQL, HTTP-style OK, FMT_-prefixed codes, HR_-prefixed department errors, and so on. I don't want to rename or renumber anything, because values are probably persisted or compared numerically elsewhere.

C# lets an enum member take the value of an earlier member, so I can add synonyms that share the value of the canonical member. Success, OK, Succeed and FMT_OK map to SAVESUCCEED. The generic and department failures map to SAVEFAILED. Duplicate-style names map to RepeatData. Not-found names map to DataNotExist. MySQL maps to MYSQL, and SYSTEM and SuperAdminRole map to Admin. The alternative is to rewrite every caller to use the canonical names, which touches far more code. It also risks missing cases in the other files that change alongside this one.

Aliases come with caveats. Enum.ToString and Enum.GetName on a shared value may return either name, and that choice is unspecified. Any code that round-trips names or builds switch statements needs a look, because duplicate case labels will not compile. The new UnKnow = -1 gets a value of its own that no existing member should already use; I should confirm that. Tests should check that each alias equals its canonical member numerically, that UnKnow is -1, and that DataNotExist is still 404.